Every match currently just clears its items, whatever its length or shape, so the board never produces bonus items. The game is supposed to reward bigger matches. Four in a line should leave a line bonus whose direction follows the match. An L or T shape should leave a 3×3 blast bonus. Five in a line should leave a magic-color item, but only where the tutorial allows magic; otherwise it should give a line bonus. The bonus belongs on the cell the player moved into the match, and the other items should visibly fly into it. Scoring must still count every matched cell.

Today DestroyMatches walks each of the 8 rows and columns. For every run of three or more it calls DestroyRun at once, which sets each item to ItemSimpleDestroyState and adds score at the average position. A shared bool[64] stops a cell where a row run and a column run cross from being destroyed twice. Runs are handled one at a time and destroyed as soon as they are found. Nothing ever looks at a run's length, at whether a run meets another to form a shape, or at which item the player swapped. That is why no bonus can come out of it.

So the first change is to split finding from destroying. FindRuns only records each run as a CountResult holding MinIndex and MaxIndex, whether any item in it already carries an effect, and a SwapIndex taken from an item flagged Moved. It adds the line and the orientation to a list. Only once the whole board has been scanned do I decide what each cell becomes. Moved has to come from the swap code: both swapped items get flagged when a swap succeeds. After a resolve pass I clear the flag on every item, so cascades fall back to whatever GenerateSwapIndex picks.

Shapes go first because they outrank lines. MergePatterns tries every L and T offset set from Pattern at every origin cell. It wants five cells of the same kind that are not already taken and carry no effect. Cells off the board probably fail through grid.Kind returning -1; I still need to confirm that, since the taken lookup depends on short-circuit order. The bonus lands on the junction cell, meaning the one that has three pattern cells in its row and three in its column. Then comes each run that reaches Constants.LineCombo with none of its cells taken. At 5 or more it becomes MagicColor when TutorialController.IsMagicAllowed, and otherwise a horizontal or vertical bonus. Treating whole runs as blocked once any cell is taken keeps the cross of an L from also spawning a line bonus.

Merge marks every cell as taken and sends the non-target items into the new ItemMergeState, which moves them toward the bonus and then destroys them. It gives the target its effect, and because the target is marked taken it skips the destroy loop and survives. I could have reused the old bool[] purely as a destroyed flag. I don't, because taken must also cover merged cells, or the later loop would destroy them a second time. Every cell still adds to the DestroyResult, so scoring and score popups stay the same for the player.

Edge cases I care about follow. The cell the player moved must index into the run, so I subtract MinIndex from GenerateSwapIndex. Items already holding an effect are excluded from shapes. The existing destroy path must still handle those bonus items when they are cleared. That work sits in ItemDestroySelectionState: SetOff plus the row, column, 3×3 and color-wipe effects. Swapping a MagicColor item sets it off through the swap controller.

Tests should check that each case leaves the right bonus at the swapped cell. The cases are a horizontal four giving "-", a vertical four giving "|", an L or T giving "+", and a five giving "*" on an unlocked level but "-" on a level where magic is not allowed. They should also cover that a run already holding a bonus does not make a new one, and that bonuses hit by a blast go off in turn.